On level 43, hovering the toothy coral obstacle that the collection building produces shows no "Toothy coral" title. The coral the player has to clear (item 9) is named correctly. Both should carry the same title so players can tell what they are looking at.

The title lookup maps each ObjectType to a localisation key. Res_toothy_coral maps to "game_hnt_resourceobstacle81_upgrade14", but Obst_toothy_coral has no case. The obstacle that appears under ObjectsManager/Collection_toothy_coral(Clone) probably has that obstacle type, so it falls through and gets no "Toothy coral" title. The neighbouring Obst_* entries such as Obst_sword already map to their own upgrade keys. The fix that fits is to let Obst_toothy_coral fall through to the same case as Res_toothy_coral and share its key. A separate key is not needed, since both are the same coral to the player.

The test starts level 43 and hovers item 9. It waits a tick and checks that the look output contains "/Title: Toothy coral". It then sends "out" to move the cursor away. Last, it hovers the spawned obstacle by its scene path and expects the same title. That proves both types resolve to the one name.